Several board tests post a member's article with attachments by repeating the same long form submission: subject, content, email, a pair of upload descriptions and the save button. Each copy has to get the field names right. I want a single reusable way for tests to post with files, so the tests read clearly and stay consistent.

Right now each test that uploads files calls web.Post directly. It fills WNTxtSubject, WNTxtContent and WNTxtEmail and sets NBFileUp_Desc to WebForm.Many with two values, because the form has two upload rows. It then names WBImgSave and passes tuples tagged "NBFileUp_File". Apart from the email, the only things that vary are the subject, the content, the first description (empty, or "봄노래|가수" for the music board) and the files. The email varies too, but probably no test checks it. I will add a helper to Posts next to Idx. It takes the WebForm, which is already on the write or modify page, plus subject, content, one description and files given as (name, bytes) pairs. It maps each pair to an NBFileUp_File tuple and always sends the second description empty.

The helper does not navigate. A caller first does Get on either WRITE or MODIFY, so the same helper serves both the new-post case and the modify case in BoardTests. The email becomes a fixed member@example.com. I need to confirm no test asserts on the old per-test addresses. The call sites in BoardTests and BoardExtraTests switch to the helper, and their existing assertions on stored files, file_name and the player value keep pinning the behaviour.